Each of our job test classes carries its own private copy of the same helpers. There is a PNG picture writer for the phone's camera or gallery, a DispatchProxy fake builder, and a little scanner subclass. The copies have already drifted: the SellHound photography tests hardcode a 32×24 picture, while the item photography tests take a width and height. I want one shared place for these test utilities so every job test builds pictures, fakes and scans the same way. A fix to one should then reach all of them.

In the SellHound photography tests, a private static Picture(SKColor) writes a 32×24 PNG of one colour into the temp folder under a "j6-" name and returns the path. The Photo steps use it for the red and blue shots, and the Png property uses it for the green bytes. ItemPhotographyTests has nearly the same method under a "j4-" prefix, except it takes width and height. The shelving tests each declare their own Scanner subclass of BarcodeReader, and two of them their own Fake<T> wrapper around DispatchProxy. Nothing about these helpers is specific to one test class.

I'll gather them into a public static TestPhone class beside PresentationRecorder. It gets Fake<T>, a Scan extension on WedgeBarcodeReader that sends the characters and then Enter, like the host's scan command, and Picture(color, width, height). I'm keeping the sized signature because the item tests need 64×48. The SellHound tests then call TestPhone.Picture(..., 32, 24) explicitly, so their pictures keep the same size and colours. The file prefix becomes a single "zalvira-" one. Nothing in these tests looks for the old prefixes, and each name still carries a fresh Guid, so paths stay unique.

Once the private Picture is gone, this file has no callers left for it. It probably still needs SkiaSharp for SKColors, but its using directives need a check. Elsewhere, ItemPhotographyTests calls TestPhone.Picture. The shelving tests drop their local Scanner for WedgeBarcodeReader, and two of them import TestPhone statically for Fake. I expect no change in behaviour. The existing photography and shelving tests, if they still pass, are what pin that down. That includes the assertion that the product ends up with SH_Cover, SH_Back and SH_Tag images in that order.